Several controllers use local variable names that don't say what they hold, such as `Rslts`, `qw`, `lastnam`, `Status`, `employee1` and `Archive`. Some of these names are misleading: `Rslts` actually carries an exception message. We want these locals, and the `Docss` set of developers, renamed after what they hold, so the code is easier to read and maintain. Behaviour should not change.

In this helper class, `GetAccessType_usingUsername` and `GetFname` each declare a `Rslts` string that starts empty. The catch block assigns it `e.Message` and it is returned at the end. So the name hides the fact that it holds an error message, and I'll call it `error`. In `GetUsernameUsingIDNO`, `qw` holds the username that the query selects, or null. Naming it `username` makes the null check read plainly.

These are purely local renames, so callers and return values stay as they are. The work spans several files. `lastnam` gets a name per list, and `Status`/`employee1`/`cancel`/`Archive` are named for the entity they hold. The one non-local rename is the `Docss` DbSet, which becomes `developers`. Every use of it in controllers and tests has to follow, and I need to check whether the property name feeds a table mapping or migrations. Existing tests such as the developer save/update/delete flow should pass unchanged apart from the property name.